When the manager connects to a charger, it reads each port's profile description and type and shows them. It does not keep the profile data itself. If I press Apply without first loading a profile file for a port, that port is sent empty profile data and its stored settings are lost. Apply should send back whatever the charger already holds for those ports. Reconnecting should also work without an error.

On connect, the code calls charger.GetProfiles() and uses the result only to set TheGUI's Profile1..4Description and Port1..4RadioButton. The port1Profile..port4Profile objects, which Apply appears to send back, are only filled when a file is loaded. A port that was never loaded from file therefore goes out with a null profile, and the existing comment admits this. The fix is to copy Profile and Description from charger_profile into each portNProfile right after the read, so the held state matches what the device reported. I prefer this to special-casing null in the Apply path: it keeps one source of truth and needs no change to how Apply builds its payload. I still need to confirm that the portNProfile instances are never null at this point.

The same block ends with port_update.RunWorkerAsync(). A BackgroundWorker throws if it is started while it is still busy, and that can probably happen on a second connect. I will guard the call with IsBusy. A test should check that after connecting, each port's held profile equals what GetProfiles returned, and that connecting twice does not throw.